The shared platform library this server code builds on now lives under the VCLib namespace instead of RaldaVia. Code that still refers to RaldaVia, through using directives or fully qualified names such as RaldaVia.Entities.ENUMS, no longer resolves. Every reference, including the ones in the Netrica exchange handler, needs to point at VCLib so the server builds and behaves as before.

Today the Netrica handler imports RaldaVia.Common, Diagnostics, Entities, Server.Collections and Tools. In the patient path setup it also spells out RaldaVia.Entities.ENUMS.siaCode in full. That path is qualified because ENUMS could be ambiguous with another ENUMS type, probably one in AKUZ.Entities. So I will keep it fully qualified as VCLib.Entities.ENUMS.siaCode rather than dropping the prefix and relying on the using directives. Apart from the namespace, nothing changes: I keep the same sub-namespaces, attributes and path order. The using static import of NetricaExchangeHandler stays as it is.

This is a project-wide rename, so other files need the same swap in their usings and qualified names. Places that probably need a look beyond the plain using lines include RaldaViaDataObject becoming VCLibDataObject, the "VCLib.FILE_CONTENT" class-name string, and the AKUZ.Processes to PELVETEC.Processes move. String class names are the easy ones to miss. A clean build is the main check. A test that loads patient paths and resolves the document-type code would confirm that ENUMS still resolves to the intended type.